Three bugs in the main form. The firmware-version check (word 33) may read from the wrong parameter group. A comment shared by more than 10 remotes is not reliably cleared. Imported comments longer than four characters are never cut to four.

Three separate defects, each small. The firmware probe calls dev.GetParameter with default(IproDevice.Device.ParameterGroup). That is simply the enum's zero value, probably not Memory, so word 33 may come from the wrong group. I'll name ParameterGroup.Memory explicitly. In the file-import path, comment.Remove(4) throws away its result because strings are immutable, so long comments stay long. Assigning comment = comment.Remove(4) fixes that. The numeric-mode digit check below it then sees the truncated value.

In the cell-edit handler, once ++actual passes 10 the code shows the message and then writes "" straight into Cells[1].Value. The handler works on the local str, which is probably written back to the cell afterwards and would overwrite my reset. So I'll clear str instead, and I still need to confirm where str ends up. Tests should pin down three things: an 11th remote on one comment leaves the cell empty, a five-character imported comment becomes four, and the version read uses the Memory group.